The Julian-date conversion and the legend layout rely on hard-coded magic numbers: a hand-multiplied ticks-per-day value and an unexplained 0.0007300000000000001 row step. They should read as named, meaningful values, so that the legend row spacing follows the margin settings, while output stays the same.

DateTime2Julian builds ticks per day as 10000L * 1000 * 24 * 60 * 60, with a comment explaining the arithmetic. That product is exactly what TimeSpan.TicksPerDay already provides, so using the framework constant removes the comment and the risk of a typo without changing the result. In the legend loop, which starts at index 1, d2_lat0 is lowered each row by the literal 0.0007300000000000001. Its trailing digits look like the floating-point result of adding two values. The row step is probably a margin plus the text height, so I will express it as LegendMargin plus a text-margin constant, the same LegendMargin already added to d2_lon0.

The main risk is that the new sum does not give the same bits as the old literal, or that LegendMargin has a different value than I assume. So I still need to check that value and choose the text margin so the two add up to the old step. Tests should pin the Julian value for a known date and the y-position of each legend row before and after the change.